The API upload code is cluttered with casts that do nothing. Values that are already strings, or already the right type, get cast again, such as the string cast on the HttpPostRequest reply. This noise makes the code harder to read and review. The casts should go, with behaviour unchanged.

In the area-add upload, the reply from HttpRequestManager.HttpPostRequest is cast to string before it is logged and parsed with JsonHelper.FromJson. If that method returns string, the cast has no effect at run time, so I can drop it. The same pattern repeats across the other API managers: a cast on JsonHelper.ToJson, on v_value, on the WebCommon key constants, on WebSystemManager.Instance, and `(string) null` returns. Each is only safe to remove if the source expression already has the target type, so I still need to confirm the declared return and field types for each one. A cast that really converts, or an `object` return that really needs narrowing, would break compilation once removed, or, where the value lands in `var` or a string concatenation, would still build but change behaviour.

I will leave all other behaviour alone, including how the area-add code handles a null or unparsable reply. The compiler is the main check here: the project has to build with no new errors. The existing upload tests should still pass with the same request URLs, parameters and parsed results.